The sync routines that post to the platform API compute the request signature into a local `sign` variable and then ignore it, calling the signing routine a second time inline when building the URL. The Weixin posting methods also declare a `sign` they never use, one line ends in a double semicolon, and the MD5 helper uses confusing variable names. I want this tidied up so each request is signed exactly once and that value is what gets sent. The requests themselves and their signatures must stay exactly as they are.

In each platform call, the code serialises `postdata` into POSTDATA and assigns `sign = BfPlatCommon.Sign.GetSign(ZTSECRET, POSTDATA)`. Then it passes `url + BfPlatCommon.Sign.GetSign(ZTSECRET, POSTDATA)` to `RequestCommon.sendpost`. The two calls take the same arguments, and POSTDATA does not change between them, so they probably give the same string. The local is dead, though, and the hash is computed twice. One comment even admits this: "The local sign is not used; the signature is computed again inline." That makes it read as if the duplication is deliberate. It isn't, and keeping it makes the code harder to trust.

The fix I want is to send `url + sign` everywhere. The comment above the first call has the real rule: the verifycode must be the signature of the exact body string sent, with no rebuild between signing and sending. Using the variable that was just computed from POSTDATA keeps to that rule more plainly than a second call does. I considered the other direction, dropping the `sign` assignment and keeping the inline call. But a named value makes the "sign, then send that body" pairing easy to see, and it matches the variable the methods already declare. So I'll keep the assignment, use the variable, and remove the sentence of the comment that describes the duplicate.

Two call sites need care: the token-style call and the print call, which send an empty payload. There the `sendpost` line also recomputes the signature inline. Before I switch them to `sign`, I need to check that each method assigns `sign` from the final POSTDATA earlier on. If either only declares `sign = ""` and never signs, the verifycode would become empty. In that case I'd add the assignment just before the call rather than silently change what goes out. The same check applies to the method that loops over rows building `postdata_MTC`. There `sign` is reassigned each pass right after serialising, so each request gets its own signature, which is correct.

The Weixin methods S_POSTWXSPFL, S_POSTWXMDDY, S_POSTWXSPXX and S_DELEWXSPXX, plus S_POSTMTSPFL, each declare `string sign = "";`. I need to confirm that none of their bodies refers to `sign`; if one does, removing the declaration breaks the build. If they are all clean, the declarations go. I'll also fix the stray `;;` after `actdata.app_food_code = row1["sp_id"].ToString()`.

In the MD5 helper I'll rename `encryptdata` to `hash` and `resacc_symbol_sign` to `md5str`, since the old names are unclear and the first one suggests encryption. The logic stays the same: hash `Encoding.Default.GetBytes(data)`, then append each byte as two uppercase hex digits with "X2". The comment about Encoding.Default depending on the host's ANSI code page still applies. Changing the encoding would change the signatures, which is out of scope here.

A test should pin down that, for a fixed ZTSECRET and POSTDATA, the URL passed to `sendpost` ends with exactly `GetSign(ZTSECRET, POSTDATA)`, and that the body is the same string that was signed. For the empty-payload calls it should also show that the verifycode is not empty. A separate check on the MD5 helper should confirm a known ASCII input gives the same 32-character uppercase hex string before and after the renames.